Several container and form classes in the talrolio namespace still use placeholder parameter names such as A_0 and A_1. This shows up in Dispose overrides and in the Auftrag methods (AddNewAuftrag, SaveAuftrag, RepairAuftrag, GetAuftragsBeschreibung). The names say nothing about what each argument means. They should be renamed to meaningful ones consistently across the classes so readers and IntelliSense users can understand the signatures.

Right now Dispose takes a bool A_0 and branches on it to tell explicit disposal from the finalizer path. The Auftrag methods take an IAuftrag A_0, a ProjektSachgebiet A_0, and a description A_1 passed by ref. In this class that description is a D_Text. In the sibling containers it is a string. I'll rename them to the conventional disposing, auftrag, sachgebiet and beschreibung.

The purpose of the remaining ints, A_1 to A_3 in AddNewAuftrag and A_1 in RepairAuftrag, is unclear to me. So I'll leave those names alone rather than guess wrong. The renames stay purely cosmetic. Types, the MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute and the method bodies don't change beyond the renamed parameter references.

These are virtual methods and Dispose overrides, and the same signatures exist in DifinContainer, OffenlegungContainer and the other Dispose overrides. I'll rename them the same way everywhere. The static TEST helpers get pInfo and pParams too. Callers passing named arguments would break, so I'll probably grep for A_0: or A_1: usages. A build is the main check. Behaviour should be identical, so the existing disposal tests should pass unchanged.